The Szene9 actuator parameters for groups C, D and E classify their values differently from the matching parameters on other scene pages. They use AddressAttribute.Undefined and a mix of ParameterType members such as Text1, Value and UnsignedText2. Other scenes are being moved to one set of names: AddressAttribute.None, and ParameterType.ENUM, V_CONST and DPT. Scene 9 should follow the same classification, so that a setting with the same role is treated the same way on every scene page. Only the classification should change. Offsets, sizes, ranges, defaults and text keys must stay as they are.

Every Szene9 parameter in this file passes AddressAttribute.Undefined to Initialize, along with a ParameterType that does not match its role. The C and D temperature values, relative and absolute, use Text1. The D and E group enable selectors and the Schalten and Jalousie values use Value. The D 1-byte percent, 1-byte 0–255 and 2-byte unsigned values use UnsignedText2. Related scene files express the same roles under other names: Group18 with Float, Enumeration and UnSigned_1Bit; NONE with SLIDER; None with Assign and Unsigned. These scenes are now being brought to one scheme: AddressAttribute.None, ENUM for option selectors and on/off or up/down choices, V_CONST for plain numeric bytes and words, and DPT for the temperature values.

The cause is that the same role was typed differently from scene to scene. Scene 9 uses its own set of names, so whatever branches on ParameterType probably treats it differently from Scene 7 or Scene 10. I want each Szene9 entry to carry the same classification its counterpart gets elsewhere. In practice: TempRel and TempAbs become DPT; Par_AktorD_Szene9, Par_AktorE_Szene9 and the Schalten and Jalousie values become ENUM; the 1Byte and 2ByteUnsigned values become V_CONST. The address attribute becomes None for all of them.

Another approach would be to leave the generated classes alone and have the consumer treat the old names as aliases of the new ones. That would keep both vocabularies alive and hide the mismatch instead of fixing it. The other scene files are being rewritten in place, so doing the same here keeps Scene 9 consistent with them and gives a reader one set of names. I change only the attribute and type arguments. The first argument (319, 314, 322, 321, 324), the size, maximum, shift and default slots, the variable factories, the IDs 1020 and 1101–1107, and the text and help keys all stay as they are.

The shared-slot cases need care. Each value in a shared group must get the same type as its counterpart on other scenes, and none of the shared arguments may move. That covers the C temperatures on 319, D's 1-byte values on 322, D's 2-byte and temperature values on 321, E's values on 324, and the D and E enables sharing 314 with 8/3 versus 16/4. The comments about selector values keeping these mutually exclusive stay true. Treating the percent value as V_CONST is fine because its 0–100 scaling comes from the variable's Factor, not from the parameter type. The temperature defaults stay at 0 for relative and 20 for absolute.

The rest of the file probably also needs a look. The remaining group E values and the other group members probably still carry the old names and should get the same mapping. I also need to confirm that AddressAttribute.None and the ENUM, V_CONST and DPT members exist in PDBEnums, and that nothing else still relies on Undefined, Text1, Value or UnsignedText2 for Scene 9. A comment in another scene file still says its percent setting is ParameterType.Unsigned. That wording probably needs updating once the type changes there.

A test should build each Szene9 parameter and check its AddressAttribute and ParameterType against the role-based mapping above. It should also compare each one with the same-role parameter on Scene 7 and Scene 10, so the scenes cannot drift apart again. It should confirm that the other Initialize values are unchanged: first argument, size, maximum, default and IDs. It should also check that parameters sharing a slot still exclude each other through their selector values.